The test host for the hub platform can't simulate a host restart. Tests need to dispose the running platform and bring up a fresh one on the same data directory. This lets them check that saved state, such as power relays and per-device settings, is reloaded correctly after a restart.

Today HubHost builds its TestPlatform once in the constructor. The platform is stored in a readonly field, and the SubControllersChanged handler that fills the added and removed queues is attached right there. Nothing lets a test tear the platform down and start over on the same temp directory. That is the situation where saved data such as the power-relay list, now split on the separator setRelayAsPower joins with, actually gets read back.

I'll keep the constructor arguments in a factory delegate and make platform a property with a private setter, so tests keep reading h.platform as before. A restart method disposes the current platform if there is one, creates a new one, and re-attaches the event wiring. The constructor then just calls restart, which keeps the wiring in one place instead of copying it. The old instance's handler goes away with it. The added and removed queues persist across restarts, so tests should expect those queues to accumulate across restarts. A test should pair a relay, mark it as power, call restart, and confirm that the new platform restores it and the same children reappear.